Surround channel numbers in config files are read one off. The LS, RS, BSL and BSR identifiers currently map to 5–8, but the surround delays are written as channel_delay 4 to 7. As a result, surround delay settings land on the wrong channel or get dropped. They should map to the numbers the files actually use.

The ChannelIds enum gives LFE the value 3, and LS, RS, BSL and BSR the values 5 through 8. Its comment claims these are in the Channels index space. The config files, however, number the surround delays channel_delay 4 to 7, so every surround id is one too high. The LFE and LS values are also used for the crossovers of the two low-only outputs. LFE at 3 already matches, so only the four surround values shift down by one, to 4 through 7. I am rewriting the comment to say where the numbers come from rather than pointing at an index space they don't match.

Anything that compares parsed numbers against these members probably needs a look, to check it relied on the names and not on literal values. The existing test reads "5" through FromChannelIntString for channel_delay and expects LS. It should read "4" instead, so the test pins down the file numbering the enum has to follow.